Several forms build a throwaway DataTable — via new DataTable() or createDT()/createDt() — and then immediately overwrite it with the real table from a query or a grid's DataSource. A pointless double cast of a form object does the same kind of thing. This wasted work clutters the code and misleads readers. The forms should keep their current behaviour with the redundant steps gone.

In the archive form, the method that loads the grid first creates a new DataTable. It then reassigns t to the result of g.getListPlataArhivaCriteriiDataTable, so the empty table is never used. In the load loop, the menu caption is read with ((FormMain)((Object)frm)). The cast through Object adds nothing, because frm can be cast to FormMain directly, and the GetType check just before it already guards the cast. I intend to declare t with the query result as its initializer and to drop the inner cast. Behaviour stays the same: the same call runs with the same arguments, including the out progressBar.

The same pattern appears in other forms. There, createDT()/createDt() or new DataTable() builds a table that is immediately replaced by a query result or by casting dgvListaAngajati/dgvListaPlati.DataSource. Those should be cleaned the same way. Whether createDT has side effects still needs a look before dropping the call. No new test is needed beyond checking that each grid still loads.